The resource list view models (Flags, Reals, Timers, Outputs, Cnc) each compare against different names for the same list-change events, such as Removed, ArgumentDeleted and Delete. They also pass arguments by ref that are only ever written. Each view should react to one agreed pair of add/delete notifications, and the calls should state plainly that they only return values.

In the Flags view model, AddCommandExcute sets index to 0 and passes it by ref to _resourceType.AddArgument. The value is only read back for logging. The project-change handler passes _resourceType by ref to GetArgumentList("Flag", …), which replaces it. ResourceTypeOnResourceTypeChange removes a flag view model when ChangeType is ListChangeType.Removed. Other views compare against ArgumentAdded/ArgumentDeleted or Add/Delete for the same purpose, so the change-type names are inconsistent. I am settling on Added and Deleted across all views, and switching AddArgument and GetArgumentList to out parameters. Because the values are outputs only, out states that better than ref. The callee probably has to change with them, and that still needs a look.

The compiler will flag any caller still using ref. The enum values are not checked that way, so I need to search for every comparison against the old names, and comments that mention Removed or Add/Delete should be updated too. The pre-set index = 0 can stay. A test should raise a Deleted change and check that the matching flag row is removed and the display numbering is updated.